The debtor import does not recognise debtors that already exist in the database. Lookups by debtor code against the loaded data never find a match, so existing accounts are treated as new. The import should detect existing debtor codes reliably, as the creditor import should too.

Right now the debtor data set is cleared and then filled through myDBSetting.LoadSchema using the LoadDebtor_Table query with the UDF columns. As the name says, that brings in only the table layout, with no rows. DebtorCode is then made the primary key so Rows.Find can spot existing codes, but the table is empty, so every lookup fails. The same thing happens in the creditor import, so I'll fix both.

I'll call LoadDataSet with a narrow query, SELECT AccNo AS DebtorCode FROM Debtor, and do the same with CreditorCode for creditors. The alias keeps the primary key assignment and the Rows.Find lookups working unchanged. I'm not loading the full mapping query with data because it would pull every column and UDF when only the codes are needed. I still need to check whether anything else reads other columns from this data set and relied on the old schema. AccNo should be unique, because a duplicate would make the primary key assignment throw. A test should run an import that contains an existing code and a new one, and confirm that only the new one is treated as new.